After the data model's nullability was brought in line with the database, the view models no longer compile. The catalog lot-price lookups here and in the charges views get a nullable date where the lookup expects a plain one. The build must work again, with prices unchanged whenever a date is present.

Where the quantity is not null or zero, this code sets Model.Entity.Price from SalesCatalogRowHelper.GetSalesCatalogRowLotPrice. It passes `date` as both the start and the end of the validity range, using LinkedProductId when one is set and ProductId otherwise. `date` is a nullable DateTime here. The lookup probably takes non-nullable dates, so the call no longer type-checks. This belongs to a wider nullability alignment: elsewhere Bom.ProductId and DepositId lose their `.GetValueOrDefault()`/`.Value`, and quote CurrencyId gains one. The charges view with the same two calls needs the same fix.

I am unwrapping with `GetValueOrDefault()` at the call site instead of changing the helper's signature. That matches how CustomerId is already handled and keeps the helper's other callers as they are. There is an edge case: a null date becomes DateTime.MinValue. The range lookup then probably matches no catalog lot, so the price it returns needs a look. A test should check that a set date gives the same price as before, and should pin down what a null date produces.